The plugins spell the configuration entity's logical name, "aldevel_configuration", as a raw string in several places, including where a search page is saved as a note attachment. A rename or a typo could put these places out of step without any warning. Each name should be defined in one place and referenced from there.

When a search page is saved, this code builds a note whose object type code and object id reference both use the literal "aldevel_configuration". The same literal also appears in the configuration handler, which creates and updates the entity, and in the check that decides whether a note belongs to the configuration record. That check compares logical names case-insensitively. If the name were ever changed in only one of these places, notes written here would probably stop matching that check, and the search page would not be found.

I'm replacing both literals here with PluginConstants.ALDEVEL_CONFIGURATION_ENTITY_NAME, which is the same holder that already provides s_AldevelConfigurationGuid. The other places get the same treatment, as do the field names, parameter names and the token endpoint. The constant must equal "aldevel_configuration" exactly, so behavior does not change. A test should check that the saved note's object type code and the LogicalName of its EntityReference both equal the constant, and that the ownership check accepts the note.